The start-up check initializes the Game wrapper classes and runs the start-up hooks, then stops. Components that those hooks add never get their first frame, so failures in their start-up code go unnoticed. The check should also run one frame, the way the engine does after start-up.

Today the program in Program initializes every wrapper class, then invokes each start-up hook by reflection. It records a failure when a hook throws, using the inner exception's message when there is one. After that it prints a line per part. Nothing ever drives a frame, so components that the hooks attach never start. In the tests, AssetBundleManagerManager only does its work after Engine.Frame(). The check therefore covers only half of what the game does at launch.

The fix is to call UnityEngine.Engine.Frame() once, right after the hook loop and before the summary lines print. Those components then start as they would in the engine. I am not wrapping the call in its own failure record for now. How Engine.Frame reports an exception from a component still needs a look: it might escape the call and stop the program before the summary prints. I also update the header comment to mention the first frame.